The online data chart names the coordinate systems Beam, Instrument and Earth. Elsewhere in the project the shared CoordinateSystem enum is being renamed to the instrument's own terms: BEAM, XYZ and ENU. This chart code has to follow the rename so that it still builds and still picks the right series names and colours for each coordinate system.

GenerateDataSeriesDefinesFrom loops over onlineDataSettings.NBeams and switches on the coordinate system. In beam coordinates each series is named "Beam N", or "Beam 5" with the fifth stroke colour when there is a single beam. The Instrument and Earth branches build their own names per index, starting from "not set". The default parameter is CoordinateSystem.Beam. With the enum members renamed, both the default value and every case label have to point at the new names, or this file stops compiling.

I map the old members to the new ones one to one: Beam becomes BEAM, Instrument becomes XYZ, Earth becomes ENU. Each branch body stays as it is, so only the member names change. I could add conversion helpers or keep old aliases in the enum, but a straight rename keeps one vocabulary. Any other switch, comparison or serialized value that uses the old names still needs a look across the project. A test should check, for each coordinate system and for both the single-beam and multi-beam cases, that the series names and colours match what the chart produced before the rename.